The main menu's handling of entries no longer matches the menu the app actually offers. The menu now has field list, field records, more fields, partners, settings, Google login and logout, with no logs or help/about. Every entry should navigate or act correctly, and no stale entries should remain.

This method decides whether tapping a menu item should navigate. For page-backed entries it returns true only when the current detail page is a different type, so tapping the page already open does nothing. Settings and HelpAbout always return true. It still switches on the older names Fields, Records, Contacts and Logs. The converters are moving to one set of names: Settings in place of AppSettings, and LoginWithGoogle in place of Login. So this switch has to follow the same enum.

I map FieldsList to FieldsPage, FieldsRecords to FieldsRecordsPage and Partners to PartnersPage, and keep MoreFields unchanged. I drop the Logs case, which pointed at LogsPage, and the HelpAbout case. LoginWithGoogle and Logout join Settings in always returning true, because they trigger an action rather than show a page, so a repeat tap must still work. I still need to check that nothing else refers to the removed entries or to LogsPage. A test should pin down each entry: page entries are ignored when their page is already shown, and settings, login and logout are never blocked.